GUICheckUpdate only looks for updates in the local service pack folder. If a site publishes its service packs and patches on a web server, nobody gets them until someone copies the files into that folder by hand. The check should also look at an update server, set as Server in the [Update] section of LocalIni\GUICheckUpdate.ini under the local path. It should fetch the packages that are missing locally, so the window offers the newest version.

Right now the check method returns early when CurrentVersion.ProductTag is set. Otherwise it calls FlexUpdate.FindUpdates on GG7.GetServicePackFolder() and reports the latest service pack found there, so only what is already on disk counts. The simplest fix is to fill that folder before the existing search runs. Then everything after it (the LatestServicePack logic, NewServicePackAvailable, the trace lines) works unchanged on the downloaded files. I won't teach the selection logic a second source.

I read the server URL with GConfig from GLocalPath\LocalIni\GUICheckUpdate.ini, [Update] Server, defaulting to empty. An empty value means no server, and I return quietly, so installs without the setting behave as before. The listing comes from FlexUpdate.FindUpdatesFromHttp. The server may be down or unreachable, and that must not stop the local check, so any exception is traced as a warning and skipped. A null result is also skipped. I filter out packages whose file name, taken from the URL with Helper.GetFilenameFromPathOrUri, already exists in the service pack folder, so nothing is fetched twice. The UI is initialised only when something is left, and if that succeeds DownloadUpdates runs, passing BatchMode along.

A test should serve a folder over HTTP holding 18.0.1 and the 18.0.2 patch, with only 18.0.1 on disk. In batch mode it should check that the patch lands in the folder and that the window offers 18.0.2. A missing or unreachable server should fall back to the plain local search.